With horizontal bars, rows that lie past the image's height are still laid out, because the loop only stops once the position reaches the image width. Layout should stop at the picture's actual extent along the axis bars advance in: the width for vertical bars, the height for horizontal ones.

Right now the row loop breaks as soon as NHEPECFMNALOLPDKBLDPHJDIOPGPDABJILPH is at or beyond NDBGNDEBNICJHFMOEONLFCKAOKPIDANIDKGE.Width. That is correct for vertical bars. For horizontal bars the position advances along the height, so comparing against the width is the wrong bound. When the image is taller than it is wide, layout stops too early. When it is wider than tall, rows past the height are still computed. I read FMALONIJKLLIDCDLAGBKHJIKOJFCLGBPJGBL as the orientation switch, true meaning vertical, and pick the bound with it: Width when the flag is set, Height - 1 otherwise. The minus one probably reflects how horizontal positions map onto pixel rows, but that still needs a look.

A sibling column loop uses the same width test in its own loop condition, and it needs the identical bound so the two paths stay consistent. I keep the break form here rather than restructuring the loop. Tests should cover horizontal bars on a non-square image, checking that layout stops at the height limit and that vertical behaviour is unchanged.